The advanced intercompany matrix report class, like several other report classes, declares its own gf_IntializeForm and gf_Validate without saying how they relate to same-named members it probably inherits. This probably produces shadowing warnings and may hide the inherited versions from callers. These methods should add to the inherited set rather than hide it. Form setup and validation must behave exactly as now.

In clsRptAdvIntercoMatrix, gf_IntializeForm takes the period lookup, the period label and the type lookup. gf_Validate takes the ErrorProvider, the period lookup and the type lookup. Both are plain Public Function with no modifier. If the base class, which I still need to check, declares members with these names, VB treats the undecorated declarations as implicit Shadows by name. That hides every base overload, so a caller holding this class cannot reach them, and the compiler warns. Marking both methods Overloads turns them into additional signatures that sit next to the inherited ones.

Explicit Shadows would only silence the warning and keep the hiding. Overrides does not fit, because these parameter lists are specific to each report and differ from anything a shared base could declare. The method bodies stay as they are. The same fix is needed in the sibling report classes. clsRptAdvIntercoDetails has two gf_IntializeForm overloads in the one class, and VB requires either all or none of same-named members in a class to carry Overloads, so both need it. A build check should confirm the shadowing warning is gone, that existing three-argument calls still bind to this class's methods, and that the inherited overloads can be called through an instance of this class.